When a volume's used clusters reach the very end of its bitmap, backups drop that last stretch of data. The image then lacks the clusters at the end of the volume, the recorded used size is too small, and a restore or clone leaves that region unwritten. A fully used volume is recorded as having nothing in use at all. This holds for MBR volumes, GPT basic data volumes and the other place that counts used clusters the same way. Every used cluster should be counted and packed, wherever in the volume it sits.

The volume bitmap is turned into alternating runs in three places in this file: the MBR branch, the GPT branch, and a later pass whose total feeds totalallocationSectors. Each pass walks bitmapObj.Buffer and adds a BitmapInfo only when a cluster of the other kind ends the current run. Only used runs add to totalallocationCount. A run that is still open when the loop finishes is never written out. The code comment admits this: the bits 1,1,0,0,0,1,0 give three runs and a total of 3. It picks an example that ends on a free cluster, so the gap does not show.

The cause is that the end of the buffer never ends a run. If the bitmap ends on used clusters, allocationCount still holds them after the loop, and they are lost. They never reach bitmapInfos, so the image writer and RecoveryPerformer have no run list for them. They also never reach totalallocationCount, so the packed byte count is short. The worst case is a volume with no free cluster at all, which gives an empty run list and a total of 0. A trailing free run is also never flushed, but nothing is written for free runs and nothing follows them, so leaving it off changes nothing on the disk.

The fix is to flush the open used run once, right after each loop, when allocationCount is greater than 0. It builds the same BitmapInfo with allocateStatus true and adds the count to totalallocationCount, just as the in-loop flush does. There are two other ways. One is to append a false sentinel to the buffer, but that means copying what may be a large array. The other is to test i against the last index inside the loop, which would spread the end-of-buffer case across both branches of the loop. The passes are written inline with the same shape, so I make the same small addition in all three and keep them in step. I also update the three comments so they describe the new behaviour, changing the worked example to 1,1,0,0,0,1,1, which gives {used 2}, {free 3}, {used 2} and a total of 4.

Edge cases are easy to check. An empty bitmap or one that ends on free clusters leaves allocationCount at 0, so the result is the same as today. A fully used bitmap now gives a single used run covering the whole buffer. Bitmaps that end on a used run grow by exactly one entry, and their byte total grows by that run times the cluster size. Anything that reads bitmapInfos and bitmapAllocated now sees the longer list, which is what it should have had all along. ClonePerformer picks the same pieces as BackupPerformer and probably has its own copy of this pass, so it still needs a look.

A test should feed known bit patterns and check both the run list and the total. The cases are the new example, a bitmap of only used clusters, one of only free clusters, and one ending on a free run, which must stay unchanged. An end-to-end check would back up a volume whose last cluster is in use, restore it, and compare that final region.